When a job chain is started or stopped with an action whose "execute" value is missing or is not true or false, the call returns as if it succeeded and the error stays hidden. The caller should get an argument error at once, so that a bad request can be reported back and not be silently dropped.

Today StartOrStopJobChain loads the chain detail, finds the root job and instance, and then starts StartChainAndHandleAlerts on a new thread. The caller returns immediately. Whatever goes wrong on that thread, including a bad "execute" value in jobChainAction.Action, never reaches the caller; the comment above the thread says so. A malformed action therefore looks like success.

I don't want to make the whole run synchronous. The background thread is there on purpose, so that starting a chain doesn't block. The cheap fix is to check the action up front, before GetJobChainFullDetail and before the thread starts. I'll use TryGetValue for the "execute" key and bool.TryParse on its value, and throw ArgumentException with Messages.UnknownActionJobChain if either check fails. That message constant probably needs checking or adding. Edge cases are a missing key, an empty string, and something like "yes", and all of them should throw. Parsing is case-insensitive, so "True" is accepted. The doc comment and the thread comment both need to describe the new behaviour. A test should call the method with a missing or non-boolean "execute" and expect ArgumentException, and should confirm that "true" and "false" still go through.